The test harness around the main window only supports a throwaway probe: it starts Form1, answers a message box and prints what it finds. Real tests are wanted next: closing saves the queue and settings and the next start restores them, and 新增上傳 queues the right rows. For that, each test has to begin like a first start of the program. Tests must be able to fill in modal dialogs and press their buttons. A failed assertion inside a dialog must fail the test, not get lost or hang the run. Building queue rows by hand should also be simple.

Today the Ui module runs each test body as a job on its own UI thread. Any exception the body throws is caught and stored as the job's failure. It also offers a timer-based message-box answerer and a way to start the main window from the files beside the exe. Nothing resets that folder between tests, though. ULQueue.dat, DoneQueue.dat and Proxy.dat stay behind, and so does whatever Welretro.ini the last test wrote. The My.Forms default instances of Form2, Form3, Form4, Form6 and Form8 also live on. So a second test would see leftover queue rows and dialogs still holding earlier text. I want a reset that deletes those three .dat files and writes Welretro.ini fresh from the repository's src copy. It should take optional max_Retry and max_up_count values and then drop the default dialog instances. I find the repository top by going four folders up from Dir, since the exe runs in tests/bin/Debug/net48. The string replacements only work if the template really holds "max_Retry=3" and "max_up_count=2"; that still needs a look. Dropping the instances is worth exposing on its own too, because a restart test keeps the files but still needs fresh dialogs.

The harder part is the modal dialogs. When the code under test calls ShowDialog, the job's body is stuck inside that call, so the test can only act from within the dialog's own message loop. I hook the dialog's Shown event and remove the handler at once, because the default instance is reused and must not replay the action. The action itself goes through BeginInvoke, so Shown finishes first. That way the action can press OK, which closes the dialog, without re-entering the show logic.

An exception thrown inside that posted callback would escape to the WinForms thread-exception path, not to the job's catch. I catch it instead, keep it in a module field and close the dialog so ShowDialog returns. The job clears that field before the body runs and rethrows it once the body finishes. Putting it in an ordinary field is enough, since everything runs on the one UI thread. If several dialogs fail, only the last failure is kept, which is fine for reporting.

I also want a row builder that gives the fifteen columns Form2 and Form8 write. It takes the number, file path, image index and optional account, script, schedule and proxy. The tests should pin down several things. Settings, window size and column widths survive a close and restart. An out-of-range max_up_count comes back at its lower bound. A row that was uploading returns stopped. 新增上傳 with an account gives one correctly filled row per file. The runner should also accept a type name, so one test class can run by itself.